The processor-architecture lookup and the memory-type check use enum members named State0…State9 and Value0…Value20. These names say nothing about what each value means, so the code is hard to read and to review. Give each member a name that states what it stands for.

The architecture method converts the incoming value to int and casts it to DeviceState. It then switches on State0, State1, State2, State3, State6 and State9, returning the X86, Mips, Alpha, PowerPC, Itanium and X64 strings. Anything else gets string.Empty. The mapping itself is right, but a reader has to look at each string ID to learn what State6 means. ComponentKind has the same problem: the memory-module code range-checks Value2 through Value20 before indexing memoryTypes.

I'm renaming the members, not adding comments, because the names are what every call site reads. I keep every underlying number so casts from WMI data behave as before. That means X86=0, Mips=1, Alpha=2, PowerPC=3, Itanium=6 and X64=9. For ComponentKind it means Unknown=0 through DdrDram=20, with Dram=2 as the lower bound of the range check. The cases in this switch and the range check in the memory code both need the new names. A test should pin 6→Itanium, 9→X64, and an unmapped value such as 4 returning string.Empty.